The code that reads a member's tags is hard to follow because several local names say the wrong thing. A string tag is held in a variable called `member`. The value looked up under the read-only name is called `hidden`, and its bool form is called `heldBack`, so a reader could think it is about visibility. `TimingNamed` also carries a cast that adds noise. I want these names to say what they hold, with exactly the same behaviour, so the next person editing this logic does not misread it.

In the tag loop, a string tag is bound as `member`. It is then compared against `ReadOnlyName`, "Hidden", "Unbrowsable" and "Advanced", and passed to `TimingNamed`. It is the tag's text, not a member, so I'll call it `text`, which matches the parameter name `TimingNamed` already uses. In the fallback branch, `MemberOf(tag, ReadOnlyName, problems)` feeds `readOnly` and the `Wrong(ReadOnlyName, …, "true or false")` problem. Naming that result `hidden` is actively misleading, because visibility is a separate flag set from "Hidden" and "Unbrowsable". I'll rename it to `readOnlyMember` and the pattern variable to `flag`. None of the conditions, assignments or problem messages change. Only the identifiers do.

In `TimingNamed`, the `(EffectTiming?)` cast exists so the conditional between `timing` and `null` has a type. With target-typed conditional expressions, the declared return type `EffectTiming?` supplies that type, so the cast can go. That relies on the project compiling with C# 9 or later. I need to confirm the language version the project builds with before dropping it. If it is older, the cast has to stay. I'm not touching the broader structure, such as merging the string and attribute branches, because that would be a behavioural refactor rather than a readability fix.

Because nothing observable should change, the existing tests are the check. It is worth having cases that pin down a few things. A string tag equal to `ReadOnlyName` sets read-only. A custom tag whose read-only member is a bool sets `readOnly` to that value. A non-bool value yields the "true or false" problem. An unknown timing string leaves `effect` untouched.